The board cell class can't be used yet. Asking a cell for its neighbour, destroying or spawning its item, turning it into jam, counting a run of same-coloured items, or listing the cells around it or along a line all throw NotImplementedException. The match manager, ability bursts and auto-play all depend on these answers, so no stage can start or be played. Each cell needs real behaviour: correct neighbours with null at the edges, match counting that notes jam under a matched item, and mission queries that fit this game, where the only panels are jam and bottles.

Right now every member of Board apart from the public fields throws NotImplementedException. That covers both indexers, JamPanelCreate, ItemDestroy, GenItem, FindMatches_Dir_Recursive, GetBoardAround, GetBoardDir and all the ItemSameKind and Panel*Kind queries. The match manager, which is being filled in too, builds cells, generates items, and clears boards through AbilityManager. AbilityManager builds its lines from GetBoardDir. So the first stage breaks on the first neighbour lookup.

For neighbours I'll give each cell a grid position X and Y, with Y 0 as the top row, plus an array m_Around of nine Board references indexed by SQR_DIR. Both indexers then just read that array. The manager probably fills it while building the grid with its DirX/DirY tables, which also have nine entries, so that fill code still needs a check. A cell on the edge keeps null in that slot, and callers treat null as the edge. I'm keeping explicit links instead of working out coordinates on every lookup because GetBoardDir and the recursive match can then walk the chain until it hits null, with no bounds arithmetic.

FindMatches_Dir_Recursive counts from the next cell onward. It returns the count it was given once the colour is None, the neighbour is null, that neighbour has no item, or the item's colour differs. Otherwise it recurses with count + 1. If a matched item stands on a jam cell it sets the ref flag, so the caller knows jam can spread along that run. The caller has to add the cell itself and both directions. GetBoardDir also leaves out the starting cell, because AbilityManager's line helper adds that cell on its own. GetBoardAround scans the manager's m_ListBoard and keeps every other cell within range on both axes. When the flag is false it also requires dx + dy within range, so diagonals only come in when the flag is set. I'm choosing a scan over the list over a walk through m_Around because a range above 1 would otherwise need a breadth-first walk, and the grid is small.

JamPanelCreate has to be idempotent. If the cell is already jam it returns, and only otherwise does it set m_IsJamBoard, show the jam panel object if one exists, and report one Jam mission to MissionManager. Without the guard, a run that crosses existing jam would be counted twice. ItemDestroy destroys the item and clears m_Item. It does nothing when the cell is empty. GenItem hands off to the manager's CreateItem. Item.Init already sets board.m_Item, so I don't assign the item here as well.

The mission queries follow this game's rules. The only panels are jam and bottles. Jam counts toward the Jam mission, not toward a kind, and a bottle breaks when a key bursts, not from a match. So every Panel*Kind and Panel*BrustCount overload returns 0. ItemSameKind compares the item's GetMissionKind, and ItemAroundSameKind also requires the item's ArountBrust. I'm also adding StateUpdate, which sets IsNowItemSwitch, IsNowItemMatch and IsItemArountBrust from the current item, because AutoPlayManager reads those flags. The manager needs to call it after items move, and that still needs a look.

For tests: the indexers on a corner cell should return null for the off-grid directions. A horizontal run of three same-coloured items should give 2 from the left end going right, and the flag should turn true only when one of the matched cells is jam. On an interior cell, GetBoardAround(1, false) should return 4 cells and GetBoardAround(1, true) should return 8, and neither should include the cell itself. Calling JamPanelCreate twice should report the Jam mission once.